The test harness output for Bing Bong only reports the model's name inside each ask line, and prints "no model" when no squish happens. It never says whether the item's own renderer is shown or hidden, or which icon is in use. The output should report the item's visual state once per mode, so that each mode's effect on how Bing Bong looks can be checked.

Right now the loop over modes sets the General/Mode config value and runs frames. It then asks Bing Bong three times. Each ask line carries the visual information: when a squish value comes back it prints the first child's name, and otherwise it prints "no model". That mixes two concerns. It also hides the state of the item itself, meaning whether the game's own renderer is still enabled and which icon is shown. Those depend on the mode, not on any single ask, so they belong on one summary line per mode, printed before the asks.

I'll take the Item component from bingBong and print three things: mainRenderer.enabled as "shown" or "hidden", the icon name, and the first child's name. When the icon or the child is missing, the line falls back to "the game's" instead of printing blank or throwing. The ask lines then keep only the subtitle, the clip and an optional squish factor. The expected test output files probably need updating to match the new lines.